The casino info panel code uses local variable names that say nothing about their contents. The first-visit prize state is held in a variable called `@int`, the sorted quest IDs sit in `array`, and two unrelated GameObjects are both named `gameObject`, which reads like the component's own property. Anyone reading or changing this class has to work out what each one means before they can trust the logic. Please give these locals descriptive names so the intent is obvious. Nothing the player sees or that gets saved should change.

Right now the class works, but it is hard to read. In the update check it reads PlayerPrefs "CasinoFirstIn" into a local named `@int`. It then compares that local against 2 to decide whether the prize button effect can run after CasinoGuild01 finishes. In the quest setup it fills an int buffer called `array` with each digest's quest_id and sorts it. It then matches each nonzero sorted ID back to a casino, time-executable digest to fill `_selectedQuest[j]`. In two other methods a local `gameObject` holds first the MapTextureManager lookup and then the newly added Panel_RewardInfo child. That name is easy to mix up with `base.gameObject`, which is passed to `_rewardDialog.Initialize` a few lines after the second one.

The fix is just naming. I'll call the prefs value `firstInState`, the sorted buffer `questIds`, the map lookup `texManagerObj`, and the added dialog child `rewardDialogObj`. I'm keeping the structure as it is. I could fold the `GameObject.Find(...).GetComponent` into one expression or restructure the sort-and-match loop. That would mix behaviour-affecting edits into what should be a rename with no risk. The nested loop's quirks stay exactly as they are: zero IDs are skipped, entries are placed by sorted index, and gaps are left null as the existing comment describes. The same goes for the null dereference if "MapTextureManager" is not found. This change isn't the place to address those.

The edge case I care about is not shadowing or capturing the wrong thing. Both renamed GameObject locals sit in separate methods. The `base.gameObject` argument is written explicitly, so renaming the local cannot redirect it. Each rename must cover every use inside its own scope: the declaration, the fill loop, `Array.Sort<int>`, the `!= 0` test and the `quest_id ==` comparison all have to say `questIds`. The same kind of cleanup is going on in the fever, get-item, weapon and world-map panels. I'll keep the naming style consistent with those, but nothing here depends on them.

There's no new behaviour to test, so the check is that the project compiles and behaves the same. If someone wants coverage, a test should pin down a few things. The first is that with "CasinoFirstIn" set to 2 the prize effect never turns on. The second is that a digest set with unsorted and zero quest IDs fills `_selectedQuest` in sorted-ID order with the same nulls as before. The third is that opening the reward info still creates the dialog under Null_RewardInfo and initializes it with this component's GameObject.